In WinUpStar and RefreshSkillPage, the counter that tracks light particles still in flight is called `num`. It is a vague name for a field that gates when the upgrade or card application finally runs. A reader has to trace it through LightOver to learn what it means. Rename it in both classes to say what it counts, with no change in behaviour.

In WinUpStar, `num` is set to Random.Range(8, 12) and bounds the loop that spawns ForceMove light effects. LightOver then decrements it once per landed particle and returns early while it is still above zero, so only the last arrival finishes the upgrade. RefreshSkillPage does the same with `num = cardData.reserve_1`. In both classes the field is really "lights still in flight". The generic name hides that, and the comments have to explain it. I'll rename it to `lightsLeft`, which fits the "last one to arrive" wording the comments already use. I'm choosing a rename over a separate spawn count plus an arrival counter because the single countdown is correct as it is, and splitting it would add state without changing anything.

The rename has to reach every use in each file: the field declaration, the assignment, the loop bound, the decrement, the `> 0` guard, and the comments and XML summary that mention `num`. Both fields are private, so no other code should be affected. I'll still search each class for any other `num` reference, since a missed one would break the build. Behaviour must not change. A check should confirm that the result only happens after the final LightOver call and not before.